When Conectar() on an XPass2 device cannot connect by IP and falls back to connecting by device identifier, IdConexion ends up holding whatever the failed IP attempt left in iDeviceId. It should hold the device's identifier, because later calls that rely on IdConexion depend on that value.

Conectar() first drops any earlier connection and then tries a direct IP connection, which writes into iDeviceId. If that fails, it tries a connection by identifier. If that also fails, it notifies "No se puede establecer la conexión con el dispositivo {Identificador}" and returns false. When the identifier path succeeds, execution falls through to IdConexion = (int)iDeviceId. At that point iDeviceId still holds whatever the failed IP call left there, which is probably zero or garbage and not a usable handle. The summary comment even documents this behaviour.

The smallest fix is to set iDeviceId to (uint)Identificador once the identifier connection succeeds, inside the fallback branch. The IP path stays untouched and there is still one assignment to IdConexion. I also reword the summary to say the device identifier is what gets stored. A test should force the IP attempt to fail and the identifier attempt to succeed, then check that IdConexion equals Identificador.